In the UltraVis sample retrieval, the variable holding the start of the lookback window is named timePlus24, even though it holds a time one day before lastRetrievedDate. The name suggests the opposite direction and misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now the code sets timePlus24 to lastRetrievedDate.AddDays(-1). It then materialises every UltraVisSample whose TimeCompleted is strictly later than that value into allSamples, so samples that were already exported still feed the match lists. The comment above it already explains this with an example: a window starting at 10:00 on the 1st for a lastRetrievedDate of 10:00 on the 2nd. But "Plus24" reads as a point a day ahead, which contradicts the arithmetic. The fix is a pure rename to windowStart, and I update the comment to use the same name.

I am not touching the query, the strict greater-than comparison, or the one-day offset, so the window bounds stay exactly as they are. The name is local, so only the declaration, the lambda in the Where clause and the comment need editing. Nothing outside this method should reference it. No new test is needed for behaviour. An existing test on the window boundary, if there is one, should keep passing unchanged.